In the party list page indicator update, the two booleans that decide whether the left and right arrow buttons are shown have garbled names (IsTarpActivleLeftButton / IsTarpActivleRightButton). They are hard to read and search for, and they obscure what the values mean. Rename them to clearly describe each button's visibility, without changing any behaviour.

The method computes two flags after calling UpdatePageDotIcon. The left one is true when index is not 0. The right one is true when index is not the last position of DRDataManager.Instance.UnitManager.PlayerPartyOrderedList. Each flag is then compared with activeSelf on RefLeftButtonArrowTweenPosition or RefRightButtonArrowTweenPosition, and SetActive is called only when they differ, because this runs every frame from Update. The logic is fine. The problem is only the names: "IsTarpActivle" is unclear and looks like a typo, so anyone reading or grepping for the arrow visibility logic stumbles over it. Names that say whether the left or right button is active describe what the flags actually control.

These are locals, so the rename stays inside this method. I'll update the declarations and the four uses in the two activeSelf comparisons and SetActive calls, and leave the conditions, the comments and the list used for the bound exactly as they are. There is no behaviour change to test. It's enough that it compiles and that the arrows still hide at the first and last page as before.